Saving personal notification settings goes through when the list of delivery types has not been loaded. The user gets no warning and no delivery type is chosen. A missing list should block the save and show the "Please select Delivery type." warning, just as a list with nothing ticked already does.

Right now the guard stops only on failed validation or when NotificationTypeList is non-null and every entry has IsSelected false. When the list is null, the null check short-circuits the condition to false. That lets a valid model carry on with no delivery type at all. The inner check that raises the warning through VMService.DialogService.AlertOnUI has the same null check, so it stays quiet too. The comment above says the method stops when no delivery type is ticked, and a missing list should count as that case.

I'm changing both conditions the same way: a null list or one with nothing selected both count as "nothing ticked". The warning and the early stop then come from one rule. I could default the list to empty, but All over an empty list is already true and gives the same result. Changing the conditions keeps the fix local without guessing where the list gets filled. For a failed validation with a non-null list that has a selection, the warning stays off and the messages are still left to the model.

Tests should cover four cases:
- A null list blocks the save and shows the warning.
- An all-unselected list does the same.
- A list with one selection and a valid model goes on.
- An invalid model with a selection stops without the warning.